Several UI classes hard-code magic numbers: offsets into the particle-effect enum, the count of base monsters, the ascension count that unlocks one-key tech research, and the online-logging interval. These should sit in one shared place so designers and programmers can tune them consistently and read what each number means.

In MainPageChallengeUITpl the breakthrough animation casts the literal 17 to ParticleEffectName and adds selectedMonster.monster.id. It relies on the per-monster breakthrough effects sitting in a block of the enum that starts at that offset. MonsterItemUITpl does the same with 33 for the unlock text effect. Elsewhere, 3 sacrifices gate the one-key tech button, 10 monsters are listed, and a 90-second interval drives the online-info scheduler. Nothing names these numbers, so reordering the enum or retuning a rule means hunting for literals.

I'm moving each value into named fields on GameConst and referencing them at every call site, keeping the values identical so behaviour doesn't change. For this file that is GameConst.BREAK_THROUGH_START_NUM_PRE. One caution: the cast here binds only to the constant, not the sum. The enum plus int addition still gives the same value, so I'm leaving it as it is. A quick check should confirm that each monster still plays the same breakthrough effect.